The IDENTREGISTER2 record in the generated TPAR text file comes out too long whenever the payer's name, contact person or telephone number exceeds its fixed field width. This breaks the fixed-length layout the report requires. Each field should be held to its width so every record keeps the right length.

Today the code building the IDENTREGISTER2 record pads Name to 200, ContactPerson to 38 and Telephone to 15 with PadRight. PadRight only adds spaces. It never shortens a string, so a value longer than its width is written in full. That pushes every later field in the record out of position and makes the line longer than the fixed width. The file's tests probably check that every line has the same length.

The smallest fix is to chain Substring(0, width) after each PadRight. Once the value is padded it is at least as long as the width, so the Substring can't throw, and a long value is cut to exactly the width. I'm not adding a shared helper here. Other records in the same method probably pad other fields the same way, and those still need a look for the same gap. A test should feed an over-long name, contact and phone and check that the record keeps its fixed length, with the values truncated at 200, 38 and 15 characters.